The fluid-package lookups GetMethodName and GetThermoKeyByPackageName fail when no fluid packages have been registered in the shared object map. They should return an empty string instead, as they already do for unknown package names, so callers without a loaded case don't crash.

Both static lookups on HYSYSFluidPackages read g_Map[strFluidPackagesInDic] directly. They then cast with `as` and check for null, so the code clearly means to handle a missing collection. But the indexer runs before that check. If g_Map is a dictionary, which its Remove and indexer usage suggests, a missing key probably throws before the null branch is ever reached. The fix is to treat "key absent" the same as "wrong type". I'll guard with ContainsKey and fall back to null. Each method already returns string.Empty on that path, so nothing else in the methods needs to change.

I considered TryGetValue, but a ContainsKey conditional keeps the existing `as` cast and null handling intact and reads naturally next to them. The test should remove the "FluidPackages" entry from HYSYSBaseObject.g_Map. It should then assert that both lookups return string.Empty for "PR", a name that resolves normally when packages exist. Because the map is shared static state, I still need to check whether other tests depend on that entry being present afterwards.